The profile-loading code no longer matches the message parser: the answer checks for loading a profile and a detailed profile now return their data through by-reference arguments, not output ones. Callers need to match so profile and detail-profile loading build and work again.

Right now both callers pass their result holders as out arguments to message.CheckAnsLoadProfile and message.CheckAnsLoadDetailProfile. The parser side now takes these as ref parameters, and the guest-login answer checks are moving the same way. Adding out overloads on the parser would only duplicate the parsing logic, so I switch the call sites to ref. Switching to ref brings a definite-assignment rule. detailProfile is already set to null before the IsDone check, so that call is fine. I still need to check where profileDic is declared and give it an initial value before the retry loop if it has none.

There is one edge case. Inside the loop, a ref holder can carry the value from an earlier iteration if the parser leaves it untouched on failure. So the data should only be trusted when result.IsSuccess() is true. On timeout, detailProfile stays null. Tests should pin down three things: a successful answer fills both holders, a failed answer is not treated as data, and the timeout path still leaves detailProfile null.